Graphics data files store positions as "x,y" text lines, but there is no shared way to read one into two numbers. A malformed line should be reported with the offending text through the usual error-location string, not cause a conversion failure.

The graphics module has text helpers but nothing that turns a position line into coordinates. Each reader that splits "x,y" by hand can hit an invalid cast when a field is missing or not a number. I want one routine that splits on the comma and checks that there are at least two fields and that both pass IsNumeric. If the check fails, it sets ErrLocation to a message quoting the line and exits. It does not throw, because callers already use an ErrLocation string to report problems.

On failure, X and Y stay as the caller passed them, and fields after the second are ignored. On success ErrLocation is left alone, so callers probably need to start with it empty. The conversion passes three arguments to CSingle, a conversion keyword that takes only one, which is worth a look. Tests should cover a normal pair, a single value, a non-numeric field and extra fields.